The customer service window opens, but nothing reaches the server. Submitting or saving a feedback, marking a reply read, deleting one, and rating one all fail. The command that receives these notifications has nowhere to send them. Players need these requests to go through, and they need the answers shown in the two tabs.

CustomServiceCommand is already mapped to the feedback notifications in AppFacade, but its body is empty. Its own comment says no proxy exists and no message is defined for these requests. The request side of the Proto namespace has classes for 11405801 onward but nothing for the 114057xx block. Opening the draft and the record list can go out as a bare BaseCmd because they carry no fields. The other four requests carry data, so each needs a contract class: content, isSubmit, title and type for a submit; record_id for a read or a delete; id and score for a rating.

I add these next to the neighbouring 114058xx classes in the same ProtoContract style. Their member numbers have to match the server's field order, and that still needs checking against the server definitions. Once they exist, the proxy can fill them from the notification bodies, and the command can forward to it. A test should confirm that each request serializes with the expected fields and numbers.